Some resource references across the Android app are raw integer IDs instead of the generated `Resource` constants. An example is the swipe-refresh color scheme in a fragment. These numbers break as soon as resources are regenerated or reordered, and they say nothing about what they point to. Every reference should name its resource symbolically.

In this fragment, `swipe_refresh_layout.SetColorScheme` gets four bare integers, 2131361903 through 2131361906. Each value is fixed at whatever the resource compiler assigned at one point in time. If colors are added, removed or reordered, these numbers can silently resolve to different colors or to nothing at all. The call right after it already uses `Resource.String.swipe_refresh_text`, so the symbolic style is the norm here. I am switching the four arguments to `Resource.Color.swipe_refresh_color1` through `swipe_refresh_color4`. Those names need to exist in the color resources, and each one should match the value the old integer resolved to, so the visible colors stay the same.

The same hard-coded pattern shows up in many other places: layouts, ids, drawables, dimensions and animations in adapters, list item views, automotive fragments and the download service. All of them need the same conversion with matching resource names. Hard-coded ids are easy to miss, so I should search the whole project for any that remain. A build catches any name that does not resolve. A quick visual check of the refresh indicator colors should confirm they are unchanged.